In heroR's start-up code, setting the car's Rigidbody centre of mass is hard to read. A one-off local, an unused chained-assignment target and repeated double casts of `this` to Component hide a simple step: lower the centre of mass to -1.5 on y. The code should be tidied to read plainly without changing the resulting physics.

Right now the start-up code puts -1.5 into a local `centerHeight`. It copies `centerOfMass` from the Rigidbody through a double cast of `this` to `UnityEngine.Component`. It sets y through a chained assignment into `assignedHeight`, then writes the vector back through another chained assignment into `assignedCenter`. Neither `assignedHeight` nor `assignedCenter` appears to be read afterwards in what I have, and the casts add nothing because heroR is already a MonoBehaviour. The noise hides the one thing that matters: `centerOfMass` is a struct copy, so the changed value has to be assigned back.

I'll keep the copy–modify–write-back pattern, since the existing comment explains that it is required. I'll put -1.5f in directly, drop the casts, and call `this.GetComponent<UnityEngine.Rigidbody>()`. Caching the Rigidbody in a field is also possible, but the related cleanups in eBodyR and wheelR also inline their constants, and eBodyR keeps repeated `GetComponent` calls, so I'll match them. A check should confirm that after start-up the Rigidbody's centre of mass has y = -1.5 and x and z unchanged.